When a typed item code matches a known product, the handler looks that product up in the product list three separate times: for the check, for rebuilding the list, and for the selection event. It should look it up once and use the same result for all three, so that the selected product and the reported product cannot differ.

Right now, for a typed code, the handler calls `dataAccess.ProductList.GetProductByItemCode(text)` to decide whether the code is known. It then calls it again to pass the product to `SetItems`, and a third time to pass it to `ItemCodeSelected`. `SetItems` rebuilds the list between the second and third calls. If that rebuild, or anything it triggers, changes the product list or its code lookup, the event could get a different object than the one selected, or even null. Even if it never happens, three lookups are wasteful and hide the intent.

I'll store the result in a local `knownProduct` and use it for the null check, for `SetItems`, and for the event. The early return and the `ref flag` argument stay as they are. I'll leave the existing comment about lookup by current codes alone, since the single lookup still uses the current code. A test should type a known code and check that the product passed to `ItemCodeSelected` is the same instance that `SetItems` selected.